The play test only checks a perfect hit when the wall is met at exactly zero offset, and it never checks what the screen does when the player hits the wrong way. We want the test to show that a hit slightly off still counts as perfect, and that a wrong hit visibly moves the camera.

Right now the test meets the first wall with Scene.Meet(0) and then expects "Vibrate Success" and an enabled perfect star at the front wall's z. Offset 0 is the easiest possible case, so it says nothing about whether a perfect hit allows any slack. I will meet at 10 instead, which should prove a near-miss is still rewarded. I still need to check that 10 falls inside the perfect window. If it does not, the test will fail on the success vibration, and that failure is clear enough to point at the window.

For the wrong hit at 180, the test already checks the WrongHit sound, "Vibrate Failure" and that the run is not a success. I will also assert that GameCamera.i.GetCamera().rect.x is not 0. That check must come straight after the Meet, before "wait 0.2", because the effect probably settles back to 0 after a short time. The risk is that the offset happens to cross zero at the moment I sample it, so I need to look at how the shake moves the rect before relying on it. The existing checks that the ball's z stays put should not change.